The COMETH engine now exposes its base object and data types directly under the root COMETH namespace, not under COMETH.Moteur and the deep COMETH.Data... sub-namespaces. As a result, the ventilation preprocessing part of Prepro_RT_Service no longer matches the engine. It needs to build against the reorganised namespaces and keep behaving exactly as it does today. Its using list should also be trimmed of imports that no longer serve anything.

Right now this partial of Prepro_RT_Service derives from COMETH.Moteur.COMETH_Objet. It also pulls in a long list of engine namespaces: entry air, permeability, bouche/conduit, brasseur d'air, zone, groupe, PAC, meteo, and the moteur sub-namespaces for bouche conduit, entrée d'air and perméabilité. The engine's base type now sits directly in COMETH, so the fully qualified base class has to become COMETH.COMETH_Objet. Every partial must agree on that. The other partials I am touching get the same base-class edit, so they stay consistent. Any partials I have not checked still need a look.

I will add a plain using COMETH for the relocated types and drop the imports that are either gone or unused in this file. I am keeping the ones the ventilation code still clearly relies on, such as the Bat data, permeability, mechanical ventilation and puits namespaces, and the RT2012 ones. I considered fully qualifying each relocated type, as the photovoltaïque partial does with COMETH.COMETH_Data_Onduleur_PV. That is noisier, so a single using is better here. One risk is a type name that exists both in COMETH and in a remaining sub-namespace, which would cause an ambiguity error. Another is that I remove an import something still needs. A clean build of the whole project is the real check. No runtime behaviour should change, so the existing preprocessing tests should pass unchanged.